The onboarding test taps through Smurfette's cinematic dialogue blindly, so it would still pass if the speakers were missing or in the wrong order. It also accepts the raw localisation key " Ftue_AimAndShoot" as the level 1 tutorial body. Players should see real, localised text. The test should confirm each dialogue speaker and the actual tutorial sentence.

Right now the test checks that the front element is "CinematicPopup(Clone)". It then taps at 540 960 and waits twice without looking at the screen in between. The next check is the Smurfette bubble image. That means a broken or reordered dialogue goes unnoticed. Later, the aim-and-shoot tutorial check passes on Body " Ftue_AimAndShoot". That string is an untranslated key with a leading space, so the test currently treats a localisation failure as correct behaviour.

I'll split the two taps. Before the first tap I read the screen and expect m_leftCharacterNameText "Smurfette". Before the second I expect m_rightCharacterNameText "Papa". This pins down both the speaker order and which side each speaker appears on. For the tutorial I expect the resolved sentence, "Drag to aim, release to shoot. Three of a colour pop." That way the assertion fails if the key ever shows through again. The lookup that produces this text probably needs a look elsewhere, but this test file only needs the stricter assertions.